In the tutorial step that asks the player to click until 450, the floating "+400" gain appears even when the garage reward has already been used, although the dialog then shows 0. The 400 should appear, and be paid, only when the reward is actually given, so that it is paid once.

Inside the action passed to ModalPanelController.Instance.Choice, only the hand positioning over StatsController.Instance.carRight is guarded by giveReward. The UIController.Instance.PlusTexts.GetObject call that spawns the floating 400 at screen centre runs unconditionally. The dialog itself already passes 0 instead of 400 when garageRewardUsed is set. So a player who reopens this step sees, and probably collects, a gain the dialog says they are not getting.

The fix is to move the PlusTexts call inside the existing giveReward branch, next to the hand positioning. I am not adding a separate check against garageRewardUsed, because giveReward is probably already derived from that state. I still need to confirm how giveReward is set. The Choice arguments and the rule that the reward is marked used as soon as the dialog is shown stay as they are. A test should confirm that the first visit spawns one 400 gain and that a revisit after the reward is used spawns none.